The play-through tests for the game and the main menu still carry bookkeeping from how the work was once split up. The class comments open with "Issue 3" and "Issue 4", and the game test methods carry "Job1_" through "Job6_" prefixes, with two tests sharing "Job4_". Those labels mean nothing to someone reading the tests or a test report now, and they clutter the names. Each test name and class comment should describe only the behaviour it covers, so that a failing test reads as a plain statement of what broke.

GameTests drives the game the way the host starts it, through the splash, tutorial, local setup, a local game to a winner, the exit dialog, streak banners and screenshots. Every test method is named with a "JobN_" prefix and then a sentence describing the behaviour, such as Job1_SplashSendsAFirstLaunchToTheTutorialAndLaterOnesToTheMainMenu. The class comment begins with "Issue 3:". MenuTests has the same kind of comment, beginning with "Issue 4:". The rest of each name already says what is being checked, so the prefixes and issue numbers only point to some earlier division of the work. They are not part of what the tests assert.

I plan to drop the prefix from each method name and drop the "Issue N:" lead from both class comments, keeping the descriptive text. The only other option these names suggest is renumbering the jobs to keep them consistent. Job4_ is already shared by LocalGameIsPlayedToAWinner… and ExitDialogOpens…, so the numbers are not unique and cannot be relied on for ordering. Renumbering would keep the noise and solve nothing.

For the edge cases, dropping the prefixes must not make two method names in the class collide. The two Job4_ tests differ after the prefix, and so do all the others, so each name stays unique. The bodies are untouched: the helper calls like StartLocal, Click, ClearRecords and OpenLocalPanel, the Panel constant, and the Play commands all remain. So behaviour cannot change. Anything that filters or selects tests by the old names, such as a script or CI configuration, would need a look. I am not aware of any, and xunit discovers facts by attribute anyway.

No new test is needed. The check is that the suite builds and still discovers the same number of facts, with each one passing as before under its new name. Both files change together so that neither class comment refers to an issue number any more.